The client code names the same filter operator and prescription states in several different ways. Some places use Comparison.Equals, another uses Comparison.Eq. The main form opens prescription journals with Release, Write, Defer and Remove, while the journal work item checks WriteOut, Delayed and Deleted. Entity actions are spelled New, Edit and Delete. These names need to match one consistent vocabulary throughout the client so it builds and each journal opens with the state it is meant to filter. Every lookup, every journal and every save/delete notification should behave as it does today.

In this form, every directory lookup builds a Condition with Comparison.Equals. That covers the current user's account by _id, the subdivision, the organization view and the LPU-type organizations for the selector, and the order opened from navBarItem20. The prescription journal menu items pass PrescriptionState.Release, Write, Defer and Remove into PrescriptionJournalWorkItem. The journal work item compares its state against WriteOut, Delayed, Deleted, Confirmed and Expired, and one of its lookups uses Comparison.Eq. Different files have drifted into different spellings for what should be one set of enum members. Once the shared enums settle on a single set of names, the stale ones no longer compile.

The names I am moving to are Comparison.Equal for the equality operator. For PrescriptionState they are Written, Released, Deferred and Canceled. For EntityAction they are ADD, SAVE and DELETE. Equal is the better choice over Equals for a further reason: an enum member named Equals sits awkwardly next to object.Equals and reads like a method call at every use site. I am renaming call sites rather than adding aliases to the enums. Keeping both the old and new names would leave the same drift in place and let new code pick either one.

The mapping has to keep meaning intact. The Write menu item becomes Written, which is the state the journal work item now tests for its written-out permission and the LPU search panel. Defer becomes Deferred, which lines up with the journal's check where Delayed was used. Remove becomes Canceled, so the caption branch that appends "удаленных рецептов" and the Written-only state menu still trigger for that journal. One mapping needs checking before I rely on it. The released journal item now passes Released, but the journal work item still tests PrescriptionState.Confirmed for FindReleasedPrescria and for offering Written and Deferred in the change-state menu. I need to look at whether Released and Confirmed are the same member or different states. If they differ, the released journal probably loses its delete permission and its state menu, and that has to be resolved rather than carried forward.

The same renames reach the other files that call these APIs. The invoice document editor uses Comparison.Equal and the new EntityAction names in its delete and save paths, with New becoming ADD and Edit becoming SAVE. The pharmacy drug lookups switch to Comparison.Equal for their organization-type and _deleted filters. I also need to search the rest of the client for any remaining Equals, Eq, WriteOut, Delayed, Deleted or old EntityAction spellings. I also still need to check how Condition sends its Comparison to the server. If the value goes over the wire by name rather than by number, the server side has to accept Equal, or every lookup here would fail at runtime even though the client compiles.

The surrounding behaviour stays as it is. The account lookup still matches on User.Instance.UserId. The subdivision caption and value are still hidden unless exactly one subdivision comes back. The order from navBarItem20 still opens only when exactly one record returns, and its lookup still goes uncaught. The unfiltered journal constructor is untouched.

A test should confirm a few things. Each journal menu item should produce a PrescriptionJournalWorkItem whose state matches the branch it is meant to hit: Written and Deferred get the LPU search panel, and Canceled gets the deleted-prescriptions caption. The released-journal behaviour tied to Confirmed needs its own check. A lookup built with Comparison.Equal should yield the same server filter as before. Saving a new document, saving an existing one and deleting one should raise UpdateWorkItems with ADD, SAVE and DELETE respectively.